Opening the update view for a question of this type breaks when the question has no options or no expected answers, because element 0 is read unconditionally. The view should open regardless, leaving the option and expected-answer boxes empty, the same way the edit handler already handles this case.

Right now, this branch of the switch fills the Updated_Optional_TextInput and Updated_Expected_TextInput text boxes from question.Options.ElementAt(0) and question.ExpectedAns.ElementAt(0). On an empty sequence, ElementAt(0) throws instead of returning null. That means the trailing ?? "" fallback never gets a chance to act, and a question saved with no option or no expected answer breaks this path. The comment above the code even notes that it differs from the edit handler, which copes with missing values.

I'll use FirstOrDefault() on both collections. It returns null when the sequence is empty, and the existing ?? "" then turns that null into an empty string. This is a smaller change than adding explicit count checks, and it behaves the same way. I'll also update the comment so it says the code now matches the edit handler. If either collection is itself null, that is a different failure. I probably need to check whether that can happen. A test should cover three cases: a question with empty Options, one with empty ExpectedAns, and one with both populated. The first two should leave the boxes empty, and the third should show the first element of each.